Replacing a component from another BOM copies the wrong attributes and, for phantom replacements, the wrong children. The component definition id for the replacing root is looked up in the current document instead of the replacement BOM, so data can be missing or mismatched. The replaced component should get the replacing component's own attributes and phantom children.

In the replace routine I strip the current component's attributes. Then I call CopyCompAttributesFromBOM with replaceBOMData, the current component id, and GetComponentDefId(replaceRootIndex). When the replacing component is a Phantom, I also clear scheme occurrences and call CopyPhantomChildren with the same third argument. The bug is that the unqualified GetComponentDefId resolves against this object's own BOM. But replaceRootIndex is an index into replaceBOMData. So the def id comes from an unrelated component, or fails if the index is out of range there. The copy routines then look up attributes or children in replaceBOMData under a def id that belongs to a different BOM.

The fix is to call replaceBOMData.GetComponentDefId(replaceRootIndex) at both call sites, so the index and the data it is read against match. I keep the copy helpers unchanged rather than have them take the index, because their signatures already expect a def id from the source BOM. Any other place in this file that mixes replaceRootIndex with local lookups probably needs a look too.

A test should replace a component using a source BOM whose index ordering differs from the target's. It should assert that the attributes are copied correctly. For a phantom replacement, it should also assert the children come from the replacing component.